The far-terrain code still uses opaque local and parameter names, num6 and num7 for the blend weights in the height sampler and num3 and num4 for the normal-Y bounds in the vegetation debug formatter Values. A reader has to work out from comments and context which weight runs along which axis and what the two floats bound. The code should read clearly, with names that say what each value is: the z and x weights and the minimum and maximum allowed normal Y. Behaviour and output must not change. This matches the renaming already going on elsewhere in the project.

In the height sampler, when g.H at vi is NaN, I compute two SmoothStep weights from i1 / s_w and i2 / s_w. The first feeds the z blend and the second the x blend. They are called num6 and num7, and the comment above them has to explain that num6 is z and num7 is x. In the four-biome branch, B1 and B2 blend along x, B3 and B4 blend along x, and the two rows then blend along z. That shape is hard to see when the weights carry numbered names. In Values, the two trailing floats num3 and num4 are printed as the bracketed range after " ny" and checked with normal.y >= num3 && normal.y <= num4. So they are the lower and upper bounds on the surface normal's Y.

The names carry no meaning, and that is the whole problem. There is no functional bug. I plan to rename num6 to tz and num7 to tx, which follows the wz/wx naming on the same lines. I will rename num3 and num4 to minNormalY and maxNormalY. The explanatory comment stays, but it should now talk about tz and tx so it does not point at names that no longer exist.

I could instead fold the weights into the Lerp calls or pull out a bilinear helper. That would change the structure, though, and I want a rename only so it is trivially reviewable. Short tz/tx fits the terse local style already used for wz, wx, b1..b4. The parameter names on Values are longer because they show up at call sites and in signatures.

What else needs checking: Values is private static, so all its callers are in this same class. Renaming the parameters should not break them, unless some caller uses named arguments with num3/num4. I'll search the project for that. Inside the sampler I must catch every use, in both Lerp lines, for height and for colour, so that nothing is left pointing at the old names. I also must not swap tx and tz anywhere; the order in each Lerp stays exactly the same. The format string and the "+"/"-" logic in Values stay untouched.

For testing, behaviour must be identical. Sampled heights and 8-bit quantized mask values for a grid that straddles four biomes should match bit for bit before and after. Values should return the same string for a given entry and normal, including the boundary case where normal.y equals a bound and still prints "+". A plain compile also confirms that no stale reference is left over.